The scan and read-configuration tests each launch the emulated phone and replay the same start-up steps, so the suite pays twice for one flow. The check that both transmitters are listed by name should share a single run with the check of the tapped transmitter's configuration.

Today ScanListsBothTransmittersByTheirNames runs the Start steps and reads the screen after "tap Read Configuration". ReadConfigurationShowsTheTappedTransmitter runs the same Start steps, then adds "tap T2001.0002" and "wait 1", and reads the screen after "wait 1". The second run already passes through the scan screen. The first test therefore covers nothing the second does not, and it costs a full phone session. I merge the two into one test that keeps a single run string. From that string I take the scan screen with Screens.After at "tap Read Configuration" and the configuration screen with After at "wait 1".

The cost is that one failure now hides the other assertions. I accept that, because the scan assertions come first and still point at the right screen. The scan slice has to come from the longer run. This holds only if the extra taps leave the earlier output in place, which seems likely since After searches by marker. The test must still check both "- T2001.0001" and "- T2001.0002" on the scan, and "MT0530-HEAD / SN0002" and the range on the configuration screen.